The project is full of casts that do nothing: the operand is already the target type, or the other side of the division is already floating point. In this control the chart tooltip percentage and the paint-time scale factors carry such casts. They add noise and trigger analyzer warnings. I want them gone with no change in behaviour: same percentages, same legend layout.

The tooltip text divides sectorCounts[j][layer - 1] by count and formats the result with "P". The paint handler divides clipRectangle.Width and Height by layoutWidth (1326f) and layoutHeight (700f). In the paint code the (float) on the int Width and Height is redundant, because the divisor is already a float, so C# promotes the int and the result is identical. The other files show the same pattern: the casts go where the other operand already forces floating-point division or the value already has the target type, and they stay where they are needed, such as Width / (float)oldSize.Width.

The tooltip is the case I have to check. Dropping the (double) is safe only if sectorCounts or count is already double. If both are ints, the division truncates and "2 of 10" shows 0.00 % instead of the "20.00 %" the comment promises. Before I remove it I need to confirm the declared types. If both turn out to be integers, I keep the cast. A test should check that 2 out of 10 still formats as 20.00 %, and that the legend rectangles scale the same for a non-default clip size.